In the old item maintenance form, the same throwaway name `row2` is used for several unrelated rows. In one place it is a batch being searched for, in others it is the second row in a duplicate check over batches, replacement items or sub codes, and elsewhere it is the extra "no batch" entry added to the batch lookup. Anyone reading or changing these checks has to work out each time what `row2` means. I want each of these variables to have a name that says what it holds. Behaviour must stay exactly the same.

The form uses `row2` in five separate places, and each is a local with its own meaning. In the batch lookup loop, a foreach runs over `myItemMaint.ItemBatchTable.Select()` and sets `found` when a row's BatchNo equals `batchno`. Three nested loops, over ItemBatchTable, ItemReplacementTable and ItemSubCodeTable, compare the outer `row` at index `i` with `row2` at index `y`. They skip deleted rows and the case `i == y`, and compare BatchNo, ReplacementItemCode or SubCode after ToUpper. Finally, when the batch lookup table is built, `row2` is a new row whose BatchNo is DBNull.Value and whose Description is the literal "null", added so the lookup offers a "no batch" choice.

None of this is broken. The problem is readability. `row2` gives no hint of its role, and because the same name appears in such different contexts, a reader has to check the surrounding code every time. This matters most in the duplicate checks, where `row` and `row2` sit next to each other in a long condition and are easy to mix up.

I will rename each variable to match its role. The foreach variable becomes a batch row. The inner row in each duplicate check becomes "the other" row of its kind: batch, replacement or sub code. The lookup row becomes the no-batch row. The three duplicate loops are nearly identical, and pulling them into one shared helper is tempting. But that would change control flow, including the error message, the tab selection and whatever follows inside each block. It would need its own review and testing. A rename carries no behavioural risk, so I am keeping this change to renames only.

Because every `row2` is local to its own loop body or block, renaming one cannot affect another. I still need to confirm that the new names do not clash with anything already declared in the enclosing methods, so the compiler does not reject a shadowing local. I also need to catch every use in each scope, including both operands of the long `if` conditions, so no stale `row2` survives. The conditions themselves stay character-for-character the same apart from the name: the RowState checks against Deleted, the `i != y` guard and the ToUpper comparisons. The comment noting that Select() with no filter skips deleted rows still applies to the renamed loop. No other file refers to these locals, so nothing outside this form has to change.

For verification, the build should succeed and existing behaviour should hold. Two batches whose BatchNo differs only by case should still raise the "not allow same batch no" error and switch to the batch tab. The same should hold for replacement item codes and sub codes on their own tabs. A row that has been deleted should still be ignored by the duplicate checks. A batch removed on the batch tab should still count as missing in the found-search.

The batch lookup should still contain exactly one extra entry, with a null BatchNo and the Description "null", and the view should still sort by BatchNo. If existing tests cover these paths they should pass unchanged. If not, a quick manual run through the form's save validation with duplicate entries on each tab is enough to confirm nothing moved.